In the loop that builds per-bone FK rotation curves from a humanoid clip, the index that walks the X/Y/Z axes is named `restIdx`. The name suggests something about rest poses, which it has nothing to do with. That confuses anyone reading how muscles map to axis curves. The variable should read as the axis it is, with no change in behaviour, so the muscle-to-curve mapping is easier to follow and maintain.

The inner loop runs from 0 to `PropXYZ.Length`. The counter is passed as the second argument to `HumanTrait.MuscleFromBone(boneIdx, …)`, which takes a degree-of-freedom index for the bone. The same counter then selects which slot of `fkCurves[HumanTrait.BoneName[boneIdx]].Curves` receives either an empty `AnimationCurve` or the editor curve pulled from the clip. In every use the counter is an axis index. Nothing about rest poses touches it. The name `restIdx` invites a reader to look for a rest-pose relationship that doesn't exist. It could also be mistaken for some other rest-related variable elsewhere in the method, which would still need a look.

I'm renaming it to `axisIdx` and leaving the loop body untouched: the bounds, the `bindIdx == -1` fallback, and the binding lookup that rewrites "Hand." and dots to match `HumanTrait.MuscleName`. I considered also restructuring the repeated `fkCurves[HumanTrait.BoneName[boneIdx]]` lookups, but that would mix a behaviour-neutral rename with a refactor, so I'm keeping this to the name only. All uses are inside this loop: the `MuscleFromBone` call and the two `Curves[...]` assignments. No other file needs to change. There is nothing new to test. Any existing export test on a humanoid clip should produce identical per-axis curves before and after.